Several fort repair and area-effect values borrow unrelated named constants, such as the clan level cap and the ogham socket radius, just because their numbers happen to match. Retuning those constants silently changes balance elsewhere. Each value should stand on its own while keeping today's gameplay numbers.

The druid tick mends the fort by ClanLevelCap plus 22 per druid_menders level. The forge brazier ground field uses AreaRadius(OghamSocketRadius) for its radius. Neither has anything to do with clan levels or ogham sockets. The numbers merely coincide: 20 for the mend base and 420 for the brazier radius, the same values the sibling edits in this class spell out for clan_storehouses and weather_rites. I'll write those literals in place so the effects no longer follow the UI or progression constants. I'm not adding new named constants, because each value is used only once here and a name would just invite the same coupling again.

First I need to confirm that ClanLevelCap really is 20 and OghamSocketRadius really is 420 today. If either differs, this edit changes balance instead of preserving it. The other files get the same treatment, for example the stall-tick constant in the ritual repair and the mist radius in troop reach. A test should pin the druid mend at 20 + 22 × level when druid_menders is above 0. It should also pin the brazier field radius at AreaRadius(420) and check that it does not shift when the borrowed constants change.